Caesar and Vigenère encryption mangle accented letters. "Café" comes out with the é turned into some unrelated ASCII letter, and in Vigenère that é also uses up a key letter. A key holding a digit or punctuation can also produce non-letter output. Non-ASCII characters should pass through untouched without consuming key, and any key should give letters, with decryption matching.

Both Cesar and VigenèreCypher gate their shift on char.IsLetter. That is true for é, ß and other non-ASCII letters. The arithmetic then picks a base of 'A' or 'a' from char.IsUpper and computes (c + k - a) % 26 + a. That formula only makes sense for c between a and z, so an accented letter lands on an arbitrary letter that decryption cannot map back. In Vigenère, j also advances on such characters, which shifts the key out of step with the text. I want to narrow the test to char.IsAsciiLetter, so everything else falls into the pass-through branch like punctuation. The key has a similar problem: k is char.ToLower(key[j]) - 'a', which is negative or above 25 for digits, spaces or accented key characters. A negative k can drive the left operand below zero, and C# % keeps that sign. Wrapping k with ((x % 26) + 26) % 26 keeps it in 0–25, so the output stays a letter.

The decipher side needs the same letter test and the same key normalisation, or round-trips break. Tests should pin "Café" to "Fdié" for Caesar and to "Neré" under LEMON, where é is unchanged and the key does not advance. They should also check that both decrypt back to "Café".